When an item is dragged in the settings accordion, the drop sometimes lands somewhere other than where the drop feedback said it would, and the reorder uses the wrong neighbour or position. Dropped should get the same target, placement and self-drop result that the last CanDrop or CanDropRepeated reported, and the accordion's reorder rules should match that placement.

Right now OnDrop builds a fresh DropEventArgs from the DragEventArgs and AllowDropFlags and hands that to Dropped. Whatever CanDrop or CanDropRepeated worked out during the drag, such as DropFlags, FeedbackDropFlags, RelatedTarget and IsSelfDrop (including anything a handler changed), is thrown away. The constructor probably works the values out again from the final pointer position, so the drop can disagree with the feedback the user just saw. Working out a second "correct" answer at drop time would not stop that mismatch, so I keep the args from the last CanDrop raise in a field and copy those four values into the drop args. I clear the field on DragLeave and after it is used, so a later drag never picks up an old target. If no CanDrop ran at all, the fresh values still apply.

With the placement now fixed, the accordion's handling needs to be right. Its no-op rules for AboveChild and BelowChild are swapped, and its index adjustment goes the wrong way, so both have to change as well. Tests should check that a value a handler sets in CanDrop reaches Dropped unchanged, and that a drag that leaves and comes back starts clean. They should also cover the accordion cases: dragging 0 above 2 ends at 1, and dragging 2 below 0 ends at 1.